The sort comparisons in this converter force their arguments through the untyped object-based comparison path, so item names and entity IDs lose their strongly typed comparison and may be boxed. Sorting should use the typed comparison directly, with the same ordering results.

Right now both comparisons cast their arguments to object before calling Compare. The names from TryGetName go to NaturalSortComparer as objects, and entityId1 and entityId2 go to EntityTypePriorityComparer.Instance the same way. The casts make overload resolution pick the object-typed Compare. That means runtime type checks and, if the entity ID is a value type, boxing. It also means any typed overload the comparers offer, which the other files in this change probably add or adjust, is never reached. I could keep the casts and make the object overload smarter, but that still goes through the untyped path. Dropping the casts lets the compiler bind to the typed overload without changing anything else in this method.

Edge cases I still need to check are null or empty names and IDs whose types both have priority zero. The result should still fall through to the later comparisons, and when names are missing it should still go to the hash-code fallback. Tests should pin down natural ordering, for example "item2" sorting before "item10". They should also confirm that type-priority ordering between entity IDs is the same as before, and that equal priorities still return 0 so the later tie-breaks apply.